Resuming an enemy shield icon breaks when the enemy is null. No icon gets created, but the code still tries to restore the remaining time on an icon at the old list count. That index is out of range or points at the wrong icon. Resuming should do nothing when there is no enemy, and otherwise always restore the icon it just created.

ResumeEnemyShieldIcon reads EnemyShieldIconList.Count before calling CreateEnemyShieldIcon. It then indexes the list at that old count to call ResumeRemainTime. The doc comment admits this only holds when user is not null, because nothing is appended otherwise. With a null user the index equals the list size, so the access throws. Reading the count before the create also ties correctness to the append happening exactly once.

I'll return early when user is null, so the null case does nothing. Then I'll take the index after the create, as the list count minus one, so it points at whatever was actually appended last. I'll update the comment to say "last index". A test should check two things. First, a null user leaves the list unchanged and throws nothing. Second, a valid user gets its remaining time applied to the newly added icon, not to an icon that was already in the list.